When a TableDList is deserialized, it comes back with its names and parent but with no fields. Any code that walks the table's field chain after deserialization finds it empty. Deserialized tables should keep their field chain so they behave like the ones that were serialized.

The serialization constructor of TableDList reads back _LName, _ObjectName and the parent under the "_parent" key, and nothing else. Its own doc comment says the field chain and the link to the next table are left out. So first_field and last_field stay null after deserialization, and the table looks empty. I plan to read them back as UFieldD under the keys "_first" and "_last". I still need to confirm that GetObjectData writes them under exactly those names. If it doesn't, GetValue throws SerializationException, and I would have to add the writes too. The link to the next table I'm leaving alone for now, and the comment will say so.

The object graph should handle the shared references, so last_field should end up as the same instance that the chain from first_field reaches. A round-trip test should check that the field chain survives. It should also check that the tail is that same object, and that a table with no fields still comes back with both ends null.